The first out parameter of `DoReadCert` is called `ServerContent`, but it actually carries the cardholder's decoded name. The caller passes it straight into `partyName`. Give it a name that says what it holds, so readers of the service and its caller aren't misled.

Today `DoReadCert` decodes `text[0]` into an out parameter named `ServerContent`. The caller in `readCert` declares its own `ServerContent` local, receives it, and concatenates it into the JSON as `partyName`. So the value is the cardholder's name, and the generic name hides that. It sits oddly beside `sex`, `nation` and `bornday`, which are all named for what they hold. I'm renaming it to `name` in the signature, in the chained empty-string initialisation and in the decode assignment. This is a pure rename. Only the identifier changes; its position, its type and its value stay as they are.

Because the parameter is positional, other callers compile unchanged as long as they don't pass it by named argument. Still, `readCert` should rename its local and its `out` argument too, so both ends read the same. Any other call sites or interface declarations of `DoReadCert` probably need a look for consistency. No behavioural test is needed beyond confirming that `partyName` still carries the decoded first field.